The interface check in LumosLIB.Tools gives a false result when the type being checked is itself a constructed generic interface. For example, typeof(IList<int>) is not reported as implementing IList<>. An interface type should count as implementing its own open generic definition, so that generic-aware callers behave consistently.

The method first tries equality and IsAssignableFrom. When interfaceType is an open generic definition, it then collects the generic type definitions of the interfaces returned by checkType.GetInterfaces() and looks for interfaceType among them. GetInterfaces on IList<int> returns only the interfaces it inherits, such as ICollection<int> and IEnumerable<int>. It does not return IList<int> itself, and IsAssignableFrom is false for an open definition. So the type's own generic definition is never compared.

The narrowest fix is to add checkType to the sequence before the IsGenericType filter, so its own definition is considered alongside its interfaces. Non-generic types drop out at that filter anyway, and I update the comment to match. A separate special-case branch would duplicate the same definition comparison. A test should assert that typeof(IList<int>).implementsInterface(typeof(IList<>)) is true, next to the existing checks.